The main screen has no way into the delivery menu. Once a menu has been synced, users should see a button on the main screen, labelled with the menu's header, that opens the delivery or menu screen. When there is no menu, the button should stay hidden. There is a second problem on the same screen. Main-screen hints and queued messages are triggered right after the screen is requested, before it has actually come up. They should appear once the main screen is really visible, with hints taking priority over waiting messages.

Today the engine calls Frontend.ShowMainScreen and then, in the same step, calls LpBackend.Instance.ShowMainScreenHints and Engine.MessageCenter.TryToShowNextMessage. On Android, showing the screen only requests the activity. It starts later, so hints and message dialogs are fired before the main screen exists. They can attach to the wrong screen or get lost. I am moving those two calls into MainScreenActivity.OnResume, after base.OnResume, and keeping the same order: hints first, then the next queued message.

OnResume also runs when the user comes back from another screen. That fits, because that is exactly when pending hints or messages ought to surface. The engine's own comment says messages wait while a hint is up, and the backend side now marks the message center as busy in Show(), so repeated resumes probably will not stack dialogs. That still needs a check in MessageCenter. I also need to confirm that the confirmation and personal-info paths, which never tried to show messages, are unaffected. The engine now leaves the showing to the main screen, so those paths simply never reach it.

For the menu, I wire the new mainScreenMenuButton to Frontend.ShowDeliveryOrMenuScreen, which is a new method on the frontend interface that the Android frontend must implement. In OnContentUpdated I hide the button when LpBackend.Instance.Menu is null, and otherwise show it with Menu.Header as its text. Doing this on content update rather than in OnCreate means the button appears once the menu syncs. The layout needs the button, and the resource id exists in the generated constants. A test should cover three things: the button's visibility and text with and without a menu; that hints and messages show on resume and not before the activity starts; and that a message is not shown while a hint is up.